In the location edit screen's update handler, the duplicate-name check re-reads the text box and re-parses the selected grid row's ID separately from the values used for the rest of the update. I want the check to use the same captured values as the update. That way validation and update cannot disagree and the code is easier to follow.

Right now the handler checks for another location with the same name before it captures the inputs. It calls locationService.searchLocationByLocationName with locationNameText.Text. It filters the result with "location_id <> " plus an int.Parse of locationDataList.CurrentRow.Cells[0]. A few lines later it parses that same cell again into locationId and reads the text again into location. The same values are computed twice in two places, so a later edit to one of them could make the check look at different data than the update writes.

I'll move the duplicate check below the block that assigns location, boxHeight, boxWidth, locationId and boxesAddress, and have it use location and locationId. The message "既に同じ名前の設置個所が登録されています。" and the early return stay the same. One side effect: the int.Parse calls for the height and width now run before the duplicate check. Bad numeric input would therefore fail at parse time before the name check, and the earlier validation probably already guards against that. The mismatch check via mappingService.searchMismatch still comes after. A test should confirm that renaming to an existing name on another row is rejected, and that keeping the current row's own name is allowed.